The common about/version form leaks GDI and window resources. Each repaint of its gradient background and blue rounded banner leaves drawing objects behind until finalization. Each time the version dialog is opened, the modal dialog is never released. The form should draw and show exactly as it does now, but free those resources as soon as it is done with them, so that frequent repaints and repeated openings do not pile up handles.

In the paint routine, `br1` is a `LinearGradientBrush` created for the full-client background. The same variable is then reassigned to a second gradient brush for the navy-to-turquoise banner, so the first brush is orphaned without being disposed. The `GraphicsPath` `gp` built from the arcs also never gets released. All of these hold GDI+ handles that only the finalizer would free. Separately, the method that opens `myVersionInfo` calls `ShowDialog()`, which blocks until the OK image is clicked. A form shown modally is hidden, not disposed, when it closes, so its handle and controls linger.

I'll dispose the first brush right after filling the background, before reusing the variable. I'll dispose the second brush and the path after `FillPath`. I'll also call `Dispose()` on `myVersionInfo` once `ShowDialog()` returns. `using` blocks would be more exception-safe, but the reassignment of `br1` would make them awkward here, so explicit calls keep the paint code as it is. The `Pen` in the separator branch probably needs the same check. A test should confirm that the appearance is unchanged, and that opening and closing the version dialog repeatedly does not keep increasing the GDI handle count.